Several private field and local variable names in the gameplay code are misspelled, for example `_curren_row` and `exsit_brick` in ClearAllStrategy, and others like "startegy", "strtegy", "manger", "traget", "heigh" and "gamae" in the renderer and board classes. These typos make the code harder to read and search, and they invite further misspellings. The names should be spelled correctly without any change in behaviour. Public type names and anything referenced from outside the class or from the Unity editor should stay as they are.

In ClearAllStrategy the row cursor is stored in `_curren_row`. The constructor sets it to 0 and Init uses it to display the first row. AllBallsGrounded keeps clearing and advancing it while `_isRowEmpty` holds, and calls `finish_action(true)` once it reaches `_cells_mat.GetRows()`. The emptiness check uses a local flag named `exsit_brick`, which the NumberdCellVisitor callback sets. Both names are typos. They are private or local, so renaming them is purely cosmetic and leaves the control flow alone. That includes the early return that skips DisplayRow, and the check that returns false on the first numbered cell.

I only rename private fields, locals, constructor parameters and event handler methods, and I spell them in the file's existing snake_case style. I deliberately leave type names alone, even the misspelled ones such as MBTragetSurface, BallsManger, ICellInitStartegy, NumberdCellVisitor and WallsStrtegy. Renaming types would touch every file that uses them, and any that MonoBehaviour scripts depend on could break asset references. The same sweep covers CellsRenderer (`_ball_hit_startegy`, `_side_wall_strtegy`, `gamae_data`, `total_heigh`, including its nested visitor) and GameBoardMB (`_mb_traget_surface`, `_balls_manger`, `_cells_strtegy`, `_magic_time_rendere`, `_failed_time_rederer`). In GameBoardMB the event handler names change along with the fields, and their subscriptions have to change to match. Public serialized fields need a check before I touch them, since renaming one would drop its inspector value.

No behaviour should change, so the existing tests are enough. A clean compile confirms that every reference was renamed. A quick play-through that clears rows and reaches the end of a level confirms that the ClearAllStrategy flow still works.